The page decides whether to navigate back by comparing the login result against a bare "ko" string literal, which is fragile and easy to get out of sync with the login page. The letter-transform helpers also carry redundant variable copies. Clean both up without changing behaviour.

When the page returns and LoginPage.HasResult is true, it calls NavigationService.GoBack() if LoginPage.GetResult() equals the literal "ko". That ties this page to an undocumented magic value that LoginPage produces somewhere else. I want LoginPage to expose its failure value as a named public member, FailureResult, and to compare against that here. LoginPage itself then has to define it and use it wherever it currently returns "ko". Those changes belong in that file, and I should search for any other "ko" comparisons and update them too. A test should confirm that a failed login still triggers a back navigation.

ApplyLetterCasingTrasform and the symbol transform both declare a Char c outside the loop and copy the loop variable ch into it on each pass. That does nothing, so I use c directly as the foreach variable. The random casing and the symbols.TryGetValue(c, c) substitution stay exactly as they are.